Loading a catalogue on a machine whose locale uses a comma as the decimal separator misreads the coverage bounds (SLAT, WLON, NLAT, ELON). These values are always written with a '.' and should parse the same under any culture. Separately, resolving a pointer to a connected vector grows FaceVector on every lookup and hands back an index that is wrong. It should just point at the existing vector.

The CATD handling converts the bound strings with double.Parse, which uses the current culture. Under a culture whose decimal separator is "," and group separator is ".", a value like "30.95" no longer means 30.95. It probably gets read with the dot as a group separator, or it fails. The file format is fixed, so the correct fix is to pass CultureInfo.InvariantCulture. Changing the process culture would be the wrong fix, because it is a global side effect. The test should switch CurrentCulture to a comma-decimal clone, load the catalogue, restore the culture in a finally block, and check that the bounds still come out as 30.95, 121, 31.2 and 121.5.

In the vector lookup, the fallback branch for connected vectors appends the found vector to FaceVector. It then returns IsolatedVector.Count + EdgeVector.Count + FaceVector.Count - 1 + ConnectedVector.Count. So each call duplicates the vector into the face list, and the returned index overshoots where the vector actually sits. A connected vector has the same position in ConnectedVector and in vectors, so PointerList[index].Index is the right value to return, with no mutation. That position equivalence probably depends on how vectors is built and is worth confirming. A test should build a map with one connected node and a feature pointer to it, then run FillPointerValue. It should assert that vectors[pointer.LinkIndex] is that same node and that FaceVector stays empty.